When a scene already has a Loading object or a Scripts (Platform) component, PlatformGUI skips creating its own. It also never picks up the existing one, so its `loading` and `sc` references stay unset. PlatformGUI should use the existing helpers, so that scenes built with these objects placed in advance work.

During setup, PlatformGUI checks FindSceneObjectsOfType for TextBox, Loading and Scripts, and only adds or creates each one when none exists. The assignments to `loading` and `sc` happen only inside those creation branches. So if a scene already contains a Loading or Scripts object, the field is left null, or at least not pointing at the scene's object. Any later use of `loading` or `sc` then either breaks or talks to the wrong thing. I don't want to create duplicates, since the scene's object may be configured on purpose. The fix is an else branch for each that takes the first result of FindSceneObjectsOfType and casts it. If there are several, taking the first is arbitrary but acceptable. TextBox isn't stored in a field in these lines, so I'll leave it alone. I'll also update the comment to say that an existing object is the one used.

A test should place a Loading and a Scripts object in the scene before PlatformGUI starts. It should log in, expect no errors, and assert that `gui.sc` is the very Scripts instance it created.